Turning off Vibration in the options window has no effect: the game still vibrates. For example, it vibrates when a rod upgrade can't be paid for and the not-enough-gold window opens. Vibrations should only reach the device while the user's vibration option is on. The option should take effect as soon as it is toggled and should still hold after a restart. Right now the setting is saved but ignored.

Today `VibrationManager.trigger` writes "[Vibration] " plus the type to the console on every call and never checks `isActiveVibration`. So the toggle in `UIOptionWindow` changes a saved flag that nothing reads. The simplest correct place to fix this is that single `trigger` funnel, not each caller such as the shortfall window. That way `triggerSelection`, the warning vibration and any others all obey the option, and new callers can't forget the check. I'll read `NonMonoSingleton<User>.instance.userInfo.isActiveVibration` on each call rather than caching it, so toggling takes effect at once. Allowed vibrations go to `Haptics.trigger(type)`. I still need to confirm that in the test environment it prints output containing "[Vibration] Warning". If it doesn't, the positive assertion can't see anything.

The existing test, `optionTogglesAreSavedAcrossARestart`, toggles vibration twice and only checks that `true` survives a restart. It never shows that the flag does anything. I'll toggle it once so it ends off, and check that all three flags come back false after the restart. I'll also check real behaviour on both sides: with the option off, a shortfall prints no "[Vibration]" at all; after switching it back on following the restart, it prints "[Vibration] Warning". To force a shortfall, I'll zero the user's gold first. The helper closes any open windows, redirects `Console.Out` and walks the box menu to the upgrade window. There it calls `onUpgradeRod` and waits for `UINotEnoughGoldWindow`. It restores stdout in a `finally` so a failure can't swallow later output.